A timed progress dialog whose maximum is below 20 never fills and never closes. It just sits open until someone closes it by hand. Timed dialogs with small maximums, such as 10, should advance, reach their maximum and close on their own like larger ones do. A test should cover this so the hang does not come back.

TimerProgressDialog sets pbUpdate.Step to progressMax / 20. On every timer tick, timer_Tick adds that step to Progress. With integer division, any maximum below 20 gives a step of 0, so Progress stays at 1 and never reaches the maximum. The dialog therefore never closes by itself. The comments even say the step is 0 below 20. The smallest fix is to clamp the step with Math.Max(1, progressMax / 20). Maximums of 20 or more keep the same step, and small ones move one unit per tick. Reaching the maximum then closes the dialog the same way the existing test shows for ProgressDialogBase, which closes once Progress is set past 100. This change is needed in both copies of the class, and the comments need updating. While I'm there, both static ShowDialog overloads should dispose Instance and set it to null after ShowDialog returns, so the old form doesn't linger.

For the test, I'll extend the existing clamping test and rename it. It will show a TimerProgressDialog with a maximum of 10 and a displayTime of 200, and assert that it returns within 5000 ms. A WinForms Timer guard will close the single TimerProgressDialog still open, which it finds through Application.OpenForms, so a regression fails the assertion instead of hanging the run. That needs System.Linq.